Calling NextHigherStartpart on a transform that has no Body ancestor and no End-named ancestor, or on a root transform, throws a NullReferenceException. It should instead stop cleanly at the root, or give null when there is nowhere to step up to.

The method first steps up to the parent, skipping the End check on that step. If the result is null it sets breakWhile, but then it reads t.name in the IsRobotBody check regardless. So a root passed in crashes right away. Inside the loop, each iteration that does not find a Body reads t.parent.name to test IsEndPart. Once the walk reaches the root without finding a Body or an End-named parent, t.parent is null and that read throws. These are hierarchies where the robot body is not found, and they should not crash.

I am guarding both reads. The outer check only proceeds when t is not null, so the early null simply passes through. In the loop, a null parent ends the walk, so the root is where it stops. The || binds more loosely than the existing && with breakWhile. breakWhile is always false inside the loop, so the End check keeps its meaning. I am only adding null checks, not restructuring the loop into a plain parent walk, because the odd first-step rule is something callers probably rely on. I am updating the summary to describe the root stop and the null result.

Tests should cover three cases. First, a root passed in gives null without throwing. Second, a chain with no Body and no End stops at the root. Third, the existing Body and End cases behave as before. Callers that might now receive null still need a look.